The PoE firmware loader can get stuck or fail badly when the device misbehaves. A reply shorter than its header, or a status reply whose payload is too short to be a status, does not end the exchange cleanly. Waiting for a device to come back after a reset may not stop when nothing ever answers. Programming should report a command timeout, a status query should just fail, and the reset wait should give up near its limit with a reset timeout. Also, a package entry that has already been read through should still extract to a file in full.

Both paths are in the loader and package code that I am changing elsewhere. Here I add tests that pin them down. The loader talks UDP to the device on PoeBootloader.Port. For each request it expects a reply that starts with "WRSP", echoes four bytes of the request, and then carries a length-prefixed payload. I think the current parsing reads fixed offsets without checking the datagram length first. If so, a 5-byte reply would index past the end. A reply that claims 10 bytes but is too short for a status would be read as if it were one. The other likely fault is that WaitForReset blocks on a receive with no deadline, so a silent device holds the caller for far longer than it asked for.

I want every short reply to count as no reply. The exchange should then end with COMMAND_TIMEOUT, and GetStatus should return false rather than throw. Rejecting short datagrams at the point of receipt means every command gets the same check. Patching each caller separately would miss some. For the reset wait, the given seconds should bound the whole wait and not just each receive. It should return false with RESET_TIMEOUT.

The test binds a UdpClient on loopback at the bootloader port. A background thread answers the first request with "WRSP" plus one byte. It answers the second with a proper header, an echo of request bytes 4 to 7, a length field of 10 and ten zero bytes. The thread swallows SocketException and ObjectDisposedException so that disposing the socket does not fail the run. Programming a 16-byte stream must return COMMAND_TIMEOUT, and GetStatus must then be false. A separate loader with nothing listening calls WaitForReset(5). It must return false with RESET_TIMEOUT, and the elapsed time must fall between 4 and 15 seconds. The range is wide so scheduling jitter does not make it flaky.

For the package, an entry whose stream has been opened and copied to the end should still extract the whole content. My guess is that ExtractToFile reuses a stream that is already at its end, so the file comes out empty or short. I check this in the existing image test with a four-byte config.bin that I read through Open first. After extracting it I compare the bytes and delete the temp file.